The UI tween code in GarmeVio.Core refers to DOTweenAnimation by its full DG.Tweening namespace, while related code uses the short type name. I want these references shortened so the file reads consistently and is easier to maintain, with no change in behaviour.

In both the start-tween and disable-tween routines, the code collects DOTweenAnimation components from the UI with GetComponentsInChildren. It names the type fully qualified as DG.Tweening.DOTweenAnimation, yet Tween is already used unqualified nearby. That probably means a using directive for DG.Tweening is in effect, so the long form is only noise. I'm switching both spots to the short name. The arguments stay as they are: the start path passes true to include inactive children, and the disable path passes nothing. Keeping that difference intact matters, since this is a naming cleanup and not a fix.

The one risk is name resolution. I need to confirm that DG.Tweening is imported in this file and that no other DOTweenAnimation type in GarmeVio.Core or another imported namespace makes the short name ambiguous. No behavioural test is required. A clean compile, plus a quick check that start and disable animations still play, is enough.